The hand-of-cards panel in battle does not build: its code reads and writes members that are never declared. These include each hero entry's icon, banner, title, combatant, AI and activation amount, and the panel's one-hero and two-hero layouts, hero-switch button, AI controls and off-screen position. I want these declared so the panel compiles and can be wired up in the scene, with its hero and AI views working again.

The panel is a partial class with a nested hero entry class. The existing logic already uses members that have no declaration. The clearest case is the entry's ActivationAmount, which the code clamps with Mathf.Clamp01. So the fix is to declare these members, not to rewrite the logic. Other classes the battle depends on, such as CombatantUI and Game, are being filled out at the same time, so the panel has to line up with them. For the entry, the references set in the inspector (Container, Icon, Banner, Title) are public fields. Combatant, AI, Saturation and ActivationAmount get public getters with private setters, so only the entry changes them. For the panel, I give TwoHeroUI two slots and park the panel at (0, -600, 0) while no cards are shown. SinglePlayer, SelectedAI and the switch button's desaturate stay private.

Some names are oddly spelled, such as SingleHeroElemets, TwoHeroElemets and AgressionSlider. I keep those spellings because the rest of the partial class probably uses them, and possibly the scene does too. Because the class is partial, I still need to check that no other part already declares any of these members. A test should confirm that the project compiles, that TwoHeroUI has length 2, and that ActivationAmount stays between 0 and 1.